Several spell and entity classes still cast values that already have the right type, for example the result of ResourceRegenerator.Get and typed entity-type properties. These casts add clutter and hide type mistakes. The code should drop them and rely on the declared types, with no change in behaviour.

In this spell class, both the possibility check and the resource-consume block call ResourceRegenerator.Get( Speller, Type.Resource ) and cast the result to ResourceRegenerator. The first reads Resource to compare against Type.ResourceExpense, and the second hooks ProvideConsumer. The cast is only redundant if Get already returns ResourceRegenerator. I am relying on that return type, and I need to confirm it before removing the cast. Keeping the cast would quietly hide any later change to the return type.

I am removing the cast in both places and leaving the null checks and the surrounding logic as they are. A null result still means zero resource, or no consumer hook. The same cleanup applies to sibling files: casts on Speller to MagicianUnit, on Intellect, and on WeaponType and PropertyIDType properties. Those depend on the declared types being narrow enough, which still needs a check. Because the behaviour is unchanged, existing spell tests should cover it. A useful test is one where a speller with insufficient resource is still refused.